Picking the "default" or "blue" theme in the admin area reports "操作成功" and redirects to the site home page. The choice should be written reliably into web.config, and the running site should restart and show the new theme right away. Today it may not.

Each of the two theme handlers currently does the same thing. It casts the "pages" section of the "system.web" group in rootWebConfig to PagesSection, sets Theme, and calls rootWebConfig.Save(). That goes through the configuration API on an object opened somewhere else in the class, probably at page load. So whether the change persists, and whether the app notices it, depends on how that object was opened. Nothing in the handler forces the running application to reload. In another admin page a config write gets paired with HttpRuntime.UnloadAppDomain() so the app actually restarts, and I want the theme switch to behave the same way.

I'm putting the work into one private SetTheme(theme) helper that both branches call. It loads ~/web.config as an XmlDocument, sets the "theme" attribute on configuration/system.web/pages, saves the file, and then unloads the AppDomain. Editing the XML directly avoids the configuration API's save semantics and keeps the rest of the file as it was. The cast to XmlElement assumes the pages element exists; if it's missing, this throws.

Because the AppDomain unloads, the redirect response from Helper.Result may get cut off. Clients and tests should tolerate a dropped response and retry until the site answers again. Whether rootWebConfig is still used anywhere else needs a look. A test should switch the theme, wait for the site to come back, and check that pages render with the chosen theme.